The win-condition code in the level update loop is hard to follow because its flag names say the opposite of what they mean. The flag for "no hunters left" is called huntersAlive, the flag for "all ports taken" is called levelWon, the real overall win flag has an unclear name, and EndGame's parameter is called keepPlaying even though it means the level was won. The gameplay itself is fine. I want the names to state what each value means, so the next person changing the win rules doesn't misread them. Gameplay must not change.

In the update loop, each win requirement is a boolean that starts false. Hunters, wandering merchants and armada bosses are each counted with a local counter that increments for every one that still has lives. The flag becomes true only when that counter is zero. So huntersAlive, merchantsAlive and armadaBossAlive really mean "all defeated". A comment on the hunter flag even admits this ("despite its name"). Ports are counted by numPortsDestroyed, but the code checks whether a port's team matches Players[0].myTeam, so it counts captured ports, not destroyed ones. That result goes into a flag called levelWon, although it is only one of five conditions. The combined result is called tutorialLit and is what triggers EndGame(true). EndGame's parameter is called keepPlaying, but it only means the level was won. A loss also reloads and keeps playing.

The cause is plain naming drift. The logic itself matches its comments. I will rename each value to what it holds and leave every comparison and branch as it is. The alternative the code suggests is to flip the logic so that "Alive" names become accurate, starting true and clearing when something survives. That would touch the conditions themselves and risk changing behaviour for no gain. The new names are huntersDefeated, merchantsDefeated and armadaDefeated. Their counters become huntersLeft, merchantsLeft and armadaLeft. The port values become portsCaptured and allPortsCaptured. The nautilus values become nautilusBeaten and nautilusLeft. The final flag becomes levelWon. The reused counter names i and i2 go away, so sibling blocks no longer reuse the same counter name.

Order matters for levelWon. The port flag already uses that name in an enclosing block, and C# forbids declaring the same local name in a nested scope. So the port flag has to become allPortsCaptured before the final flag can take the name. The comment on the hunter flag drops its "despite its name" remark once the name is right. The nautilus comment that mentions i2 is updated to say nautilusLeft.

Nearby there are two small cleanups. The port setup loop increments a counter j declared as "int j = 0; ;", with a stray semicolon. I give it a meaningful name, portsInit, and drop the empty statement rather than deleting the counter, so this stays a pure rename. The radar X position hard-codes 100, the same value as radarSize declared just above, so I use radarSize there. The position stays the same while radarSize is 100.

EndGame is virtual, and another screen overrides it with its own keepPlaying parameter. That override branches on the parameter to bump levelsPlayed and remove the current level. I rename the parameter to levelWon in both places so the base and override read the same. The call sites pass true or false by position, so they need no change.

The edge cases must survive the rename. A level with zero ports still has all ports captured, since zero equals numberOfPorts. An empty nautilus array still leaves nautilusLeft at zero, so the nautilus condition counts as met. Loss by sinking or by timeout is still checked before the win branch. A test should check five things. A level with every enemy defeated, every port on player 0's team and the nautilus condition met ends with a win. Leaving any one condition unmet keeps the level running. Zero ports and an empty nautilus array do not block a win. A win removes the current level and a loss does not. The radar is drawn at the same rectangle as before.